The block that checks the Steam inventory and takes sold listings off sale uses confusing local names. `selectedSale_inventory` holds the whole inventory, not one sale. `finded` is not a word, and `_data` says nothing about its contents. Anyone reading or changing this logic has to stop and work out what each variable means. The block should read clearly, and its behaviour must stay exactly the same.

The current code fetches the Steam inventory into `selectedSale_inventory` and builds an `edit_items_req` called `_data`. For each entry in `Sales_All`, it scans `Assets` and sets a `finded` flag when an asset id matches the sale's `item_id` string. Any unmatched listing with a nonzero `item_id` gets added at price 0, and the request is then passed to `EditItems`. The logic is fine, but the names get in the way. The inventory variable reads as if it were one selected sale, `finded` is a misspelling, and `_data` hides that it is the edit request.

I'm renaming only: `inventory`, `found`, and `edit_request`. The loop, the comparison, the zero-id guard, the price 0 entries and the log messages all stay as they are. I could also replace the ForEach scan with something like an Any call, or fix the "saled" wording in the log. I'm leaving both alone so this stays a pure rename that is easy to review. All three names are locals scoped to this try block, so nothing else needs to change. The existing behaviour is the check: a missing nonzero item_id must still be sent at price 0.